In the method that looks up privilege lists for a set of group distinguished names, the intermediate sequence of stored groups matching those DNs is named as if it already held privilege lists. Readers mix up the group resources with the privilege lists produced at the end. Give it a name that says what it holds, without changing behaviour.

The code filters groupDistinguishedNames to those that resolve through mGroupList.GetChildResourceByAttributeValue on ATTR_DN, then maps each DN to that group resource. The trace message itself says "groups with the right name". Only after that are the groups filtered by ATTR_GROUP_TYPE equal to userdef_domain and by matching ATTR_FQDN. Only the final Select calls GetChildResource with RES_LIST_PRIVILEGES. So the local privilegeLists actually holds group resources, and calling it that misleads anyone reading the type and FQDN filters, which call GetIntAttribute and GetStringAttribute on groups, not on privilege lists. I rename it to matchingGroups, which fits both the trace text and the comment about filtering after the DN match.

This is a purely local rename. The declaration, the Count() in the Dus.Trace3 call and the source of the returned chain all change together, and nothing outside the method refers to the local. I deliberately leave the logic alone. That includes the two lookups per DN and the second enumeration caused by Count(), which the existing comment already describes. Existing tests for this lookup should pass unchanged.